The launcher builds the path to the setup folder twice, once for the executable's location and again for the working directory. The two copies could drift apart in later edits. The setup and its working folder should always resolve to the same folder under the launcher's startup path.

Right now `applicationPath` nests `Path.Combine(applicationDirectory, applicationName)` inside another `Path.Combine` with `Application.StartupPath`. The `WorkingDirectory` of the process's `StartInfo` then repeats `Path.Combine(Application.StartupPath, applicationDirectory)` on its own. Both produce the same folder today. But the comment says the setup and its working folder are anchored at the launcher's folder, and that rule is written out twice. If someone later changes the anchor in one spot, the executable and its working directory could point to different places.

I'll compute the folder once as a local, `applicationFolder`, and build `applicationPath` from it. Then I'll pass that same folder as `WorkingDirectory`. Behaviour should stay the same. `Path.Combine` handles the separators the same way whether it is nested or split into two calls, and `UseShellExecute` keeps its default, so the shell still shows the elevation prompt. A test can check that `FileName` equals `WorkingDirectory` combined with `applicationName`, and that both start at `Application.StartupPath` even when the launcher is run from another current directory.